When a batch of pen frames both finishes one shape and starts the next, the new shape's live preview disappears. The middle layer is wiped after the preview is drawn. The preview of a stroke just begun should stay visible, and only previews of shapes already committed to the solid layer should be removed.

In the batch drawing routine, the middle (preview) layer is handled in a fixed order. If StartMiddleData.Type is not None, DrawMiddle renders the preview from the last entry of drawlist. Then, if midUpdate is set, middle.Clear() runs. So when one batch commits a shape and also begins a new one, the clear erases the preview that was just drawn. The fix is to clear first and draw the preview after, so that only the stale preview goes. Moving the clear any other way, or gating it on StartMiddleData, would still lose either the stale-preview removal or the new preview.

In the same spirit, PrewriteIndex should be assigned after DrawRange(solid, middle, cursor, zero, findex), not before. DrawRange probably reads PrewriteIndex or state tied to it. That needs a look. A test should feed one batch that ends a shape and starts another, then check that the middle layer holds the new preview and not the old one. It should also check that a batch with no stroke in progress leaves middle empty when midUpdate is set.